The gameplay options file starts with a hard-coded title and version line, "Steam Marines 2 v0.8.3.3.1a". It goes stale whenever the game version changes. The header should always show the game's real current title and version, the same way save files already do, so the files stay consistent.

GameplayOptionsManager's save routine first calls WriteAllText to write a header line that is a fixed literal, "Steam Marines 2 v0.8.3.3.1a", and then appends the ConfigGameplayVersion line and the rest of the config. SaveManager already builds its header from gameTitle + " " + gameVersion. Both classes extend FileManager, so the two fields are probably inherited and available here. The literal is just a leftover that nobody updates when the version is bumped. I'll build the header from the same fields instead of editing the literal, because editing it would go stale again at the next release. ConfigGameplayVersion stays as its own line, separate from the game version.

I should check whether the options loader reads or compares the header line. If it skips that line, changing its text is harmless. If it compares the line, the loader would need the same expression. In SaveManager I'm tightening the comment about CheckSaveFile and gameVersion. A test should confirm that the first line of the written options file equals gameTitle, a space, and gameVersion, and that the file still loads back unchanged.